In the unit conversion dialog, redo does not restore the conversion that was actually made. Say I convert a price to one unit and then undo. If I then select a different row in the dialog and press redo, the price gets the newly selected row's unit, factor and rounding formula, not the ones I originally converted with. Redo should always bring back exactly the conversion that was performed, whatever the dialog shows at that moment. A test should cover the case of undo, then selecting another row, then redo.

Today the Convert command takes "before" snapshots of the stack's Unit, IsUnitConverted, UnitConversionFactor and UnitConversionRoundFormula. It then registers an undo/redo pair with UndoRedo.AddUndo. The redo lambda, however, reads this.RpSelectdUnit.Value.Unit, this.RpFactor.Value and this.RpSelectdUnit.Value.RoundFormula at the moment it runs. The first execution works because nothing has changed yet. A later redo runs against whatever the dialog currently holds, so it writes a conversion the user never applied. The comment on the redo says the values are read when the action runs, so this looks deliberate, but it is the root of the bug. The RpFactor doc comment also speaks of "when redo runs".

The fix mirrors the before side. Next to the before snapshots I capture the after values: the selected unit, the factor from RpFactor (not the row's factor, since RpFactor is its own property and may have been edited), and the round formula. The redo lambda then writes those locals. Making the dialog immutable, or dropping redo after the selection changes, would be heavier and wrong. Redo history should not depend on UI state. Unit and RoundFormula are probably strings or immutable values, so plain copies are enough; that still needs a check if RoundFormula is a reference type that gets mutated. I also fix both comments so they say the values are read when the action is registered and when Convert runs.

A test should add two units, select the second, convert, and undo. It should then select the first and redo, and assert that the price's Unit is "m3" and its UnitConversionFactor is 2.